The shop window component holds the mall proxy in a local called `pr` in several methods: the refresh-reply handler, the initial refresh-button setup, the Refresh click branch and the reset-confirmation callback. The name says nothing about what it holds. In long methods that also fetch a `PlayerProxy` (`pmain`) and compare reset counts against the shop reset table, that makes the refresh-cost code harder to read and review. The same kind of short proxy names are being cleaned up across the project. I want these locals to have descriptive names, with no change to how the shop behaves.

In this component, every method that handles the shop refresh button fetches the mall proxy through `Facade.Instance.RetrieveProxy(MallProxy.NAME)` and stores it in `pr`. It then reads `mHaveReftimeNum` several times from that local:
- for the mystic-shop cost lookup, capped at 14 used resets;
- to match `ShopResetDic` rows where `ResetTime` equals the used count plus one;
- to hide `RefreshAn` once the count reaches `mMaxValue`;
- in a `Debug.LogWarning`;
- to build the remaining-resets confirmation text.

The reset callback also calls `SendResetShopBuyCount` on the same local. Some of these methods are long and also hold `pmain` for the player proxy, so a two-letter name for the one object all the reset logic depends on is a readability problem, not a functional one.

My plan is to rename the local to `mallProxy` in all four places it is declared. The other files being touched in the same sweep use the convention of the proxy type name in camelCase: `GuildProxy gp` becomes `guildProxy`, `PlayerProxy pp` becomes `playerProxy`, `ArmyFlagProxy afp` becomes `armyFlagProxy`. Following that keeps the codebase consistent and makes grepping for a proxy's uses predictable. I am not renaming `pmain` or the other locals here. The task is about the mall proxy variable, and widening it would make review harder.

The code suggests an alternative: the same retrieval is repeated in four methods, so I could hoist it into a field or a cached property. I am choosing not to. Each method currently fetches the proxy at the moment it runs. Caching it would change when the lookup happens and could hold a reference across proxy re-registration, which is a behavioural change, however small. A pure rename keeps every call site evaluating exactly what it evaluated before.

The main risk with a rename is a name clash or a missed reference. In each scope I need to confirm that no other local, parameter or field named `mallProxy` already exists. If a field had that name, the new local would shadow it and silently change meaning. I also need to catch every use inside each method. The refresh-reply method uses the proxy in a null check, the cost lookup, the reset-table loop, the `RefreshAn` visibility check and the log call. The click handler uses it in a null check, the loop, the remaining-count condition and the `OpenSecondaryConfirmation` arguments. Any missed reference fails to compile, so the compiler catches omissions, but shadowing would not fail, which is why I still have to check for it. The initial setup method reads the proxy without a null check. The rename leaves the conditions as they are; it neither adds nor removes checks.

The string literals stay exactly as they are, including the `"1 = "` and `"//2 = "` fragments in the warning. The language keys `LingKai1015042` and `LingKai1015043` and the order of the format arguments (cost, remaining, maximum) also stay the same. Only the identifier inside the expressions changes. The other files in this sweep get the same treatment in their own scopes, and further files beyond these probably follow the same pattern. Each needs the same shadowing check.

A test should pin down that nothing observable moves. For sign 2, the refresh label should still show the mystic-shop cost for the next refresh number, and the gold icon should still be hidden when the cost is zero. For the other refreshable signs, the confirmation prompt should still show the same cost, remaining count and total. With a cap of 5 and 2 used, that means 3 remaining and 5 in total. Confirming should still activate `RefreshAn1` and send the reset request. A clean build plus a manual pass over these refresh paths is enough, because the change is purely lexical.